When the main window is made very short, the file list's area collapses to almost nothing. The info line takes the room at the bottom, no row of files can be seen, and moving the cursor with the keyboard stops working as expected. The list should always keep at least one row visible, even if the info line then sits lower in the window.

The layout code puts the info line a fixed distance above the bottom of the client area. That distance is two line heights plus margins, counted from h. The picture box that holds the list fills the space from top down to just above infoTop, and its height is clamped only to 1. So on a low window infoTop can fall to or above top, and the list gets a one-pixel box. I want a lower bound on infoTop: top, plus the height one list row needs, plus the usual component margin. That means taking the larger of this and the bottom-anchored value. The file window knows its item size and padding, so I'll have it report that minimum height, the item height plus top padding on both sides. That is better than guessing a number from lineH here. On a tall window nothing changes. On a short one the info label is pushed past the bottom edge and clipped, which is acceptable.

A test should shrink the client area to something tiny, such as 500×20. It should press Down and check that the cursor lands on the expected file, then resize back.